When a random node spawns a level node and the player passes that level, the map stops there: no new level nodes open beyond the spawner. Passing a spawned level should create the next levels on from the random node that spawned it, so the adventure can continue.

Right now HandleLevelPlayed completes the passed node, deletes it from the map, schedules UnblockPath, and then activates nearby random nodes. A level node that a random node spawned has no path of its own to unblock, so nothing follows from it. The spawned node already carries a SpawnableNode with SpawnerObjectID. Once a passed node is handled, I can look up that spawner with map.FindMapObjectByID and queue level creation from it with QueueLevelCreation. I tie this to the spawner rather than to the deleted node, because the spawner is what stays on the map. Nodes without a SpawnableNode, or whose spawner is already gone, keep the old behaviour through null checks. The doc comment on HandleLevelPlayed needs to mention this.

In the existing test I instantiate a level node prefab and set its SpawnerObjectID to 5. I start the level on it with WillStartLevel and report it passed. After a couple of frames, two level nodes should exist on from node 5. The final assertion, that a repeated HandleLevelPlayed returns false, still has to hold afterwards.